The WCF and service clients each carry their own copy of the message title, the report helpers and the events. All content results reach listeners as plain `object` or `List<object>`. Subscribers must cast every reply back to the entity type. They also cannot tell real entity results apart from the raw values that Method and MethodObject calls return, because both arrive on the same content event.

I want entity results delivered as the entity type and non-entity results kept separate. The reporting behaviour should be shared by both clients. The WCF client also needs a search call, blocking and background, that returns an arbitrary object rather than T or a list of T.

Today `WCFServiceClient<T>` declares `ServiceEntityMessageTitle` and the three events `OnMessage`, `OnContentObject` and `OnContentObjectList`. It also has the matching `ReportMessage`, `ReportContentObject(object, …)` and `ReportContentObjectList(List<object>, …)` helpers. Each helper raises its event only when a listener is attached. `ServiceClient<T>` duplicates the same members almost line for line. The callbacks widen everything: ListCallback converts the list with `ToList<object>()` and MethodCallback pushes a non-T result through `ReportContentObject`. As a result, a listener receives entities and raw method return values on one untyped channel and has to sort them out by MethodType.

My plan is to move this plumbing into a shared base, `AbstractServiceClient<T>`, and derive both clients from it. On the base, `ReportContentObject` takes a `T` and `ReportContentObjectList` takes a `List<T>`. A separate `ReportObject` carries non-entity results. I still need to check that the base really provides `ServiceEntityMessageTitle`, `ReportMessage` and these three report methods with exactly those signatures, because both clients will rely on them. I prefer one base over patching each client's helpers to generic versions, since the two copies would drift again. The controller side is moving the same way: it gets typed content delegates plus `OnObject` and `OnError`, so the client and controller shapes line up.

In the callbacks, the read result comes back from `EndInvoke` as `object`, so I cast it with `(T)resultObject`. If it is not a T, the cast throws inside the existing try and lands in the catch as a failure rather than reaching listeners. The list callbacks pass `List<T>` straight through with no conversion.

MethodCallback and MethodObjectCallback, on both the success and failure paths, switch to `ReportObject`. Their results are not T, and routing them to the typed content event would no longer compile anyway.

I also add `MethodSearchObject`, a synchronous pass-through to `WCFService`, together with a background version that follows the existing pattern. That pattern is a new delegate, a `MethodStateObject` holding the target, `BeginInvoke`, and a callback that reports through `ReportObject`. Unlike MethodCallback, I attach `MethodInput` on the failure report too, so routing by target still works when the call fails.

This needs several other changes:
- `IWCFService<T>` and the service implementation must expose `MethodSearchObject`.
- `MethodType` needs `MethodSearchObjectAsync` and `MethodSearchObjectCallBack`.
- `ServiceClient<T>` gets the same treatment, and its create and update reports drop the `as object`.
- Anything subscribed to these client events, including the processor's handlers, probably has to move to the typed signatures.

There is one edge case to look at. MethodContentListCallback and MethodSearchListCallback used to call `ToList<object>()` without a null check, so a null result threw and was reported as a failure. Passing the list through directly removes that throw. A null list would then arrive on the success path, and the comments there describing the throw would no longer match. I need to decide on the intended handling before relying on those comments. ListCallback already forwards null as null, and that stays.

Tests should pin down the following:
- `OnContentObject` listeners receive a T for create, read and update.
- List listeners receive `List<T>`.
- Method and MethodObject results arrive only through the object channel.
- MethodSearchObjectAsync reports the target on both success and failure.
- The progress message still formats with the title from the base.